The final ending scene should still go to the bedroom when its timer runs out, even if no music player is in the scene. Today that case is not covered and may stall or raise errors. Also, when the ending restores its effect, the effect should come back fully opaque, not just at its original scale.

The ending tests already cover the first-save flag and the restored state of the characters. For the effect, though, they only check that `effect.tweeners[0]` gets back its local scale of one. A fade could leave it at the right size but see-through, and the test would not notice. So I'm extending that assertion into a tuple that also checks `Alpha(...)` equals 1. For `final_manager`, the timer-driven move to the bedroom probably depends on a music player being found. With none present it probably fails on a null reference or never reaches the level change. The matching source fix still needs a look so that the lookup is tolerated.

The test should pin the case down tightly. I build a bare `final_manager` with empty `componentes` and `mix` arrays and set `timer` to 292, then take one `Engine.Step()`. `Engine.LevelsRequested` should then be exactly `["dormitorio"]`: one request, not repeated. I keep the existing check that `Engine.Errors` stays empty and place it after the new case, so a null dereference there would fail the test.